When a record is loaded into the foreign-transaction view model, the channel description field stays blank or stale in the UI even though the channel code and its large class update. The displayed channel description should refresh whenever the record is loaded.

While the view model copies a loaded object's fields, it sets ChnlTpCdDesc by combining obj.ChnlTpCd and obj.ChnlLrgClssCd through ForeignHelper.ForeignHelper.Instance.GetEX3732. The neighbouring properties such as TxnPpsCd and ChnlLrgClssCd probably raise change notifications in their setters, but ChnlTpCdDesc appears to be a plain auto-property. So the value is stored, yet no binding is told it changed, and the view keeps whatever it showed before. The simplest fix is to call RaisePropertyChanged("ChnlTpCdDesc") right after the assignment, and to update the comment to say why.

Turning it into a full property that notifies from its setter would also work and covers every assignment. But that needs a check for other places that set it, and I want the smallest change here. I should still look for other assignments to ChnlTpCdDesc elsewhere that might need the same notification. A test should load two records with different channel codes in turn and check that a PropertyChanged event for ChnlTpCdDesc fires each time, carrying the new description.